The CLI's exit codes are bare integers scattered through the entry point and the command runner: 0, 2, 4, 5 and 6. They are easy to mistype and hard to keep in line with the documented exit-code table. The values should have names, so scripts relying on them keep getting the same codes and readers can tell what each return means.

Right now the entry point returns 2 when `--db` has no path and when an unexpected exception escapes, and 6 on `OperationCanceledException`. The runner repeats the same literals. It returns 0 for help and list, 2 for parse errors, unknown commands, a missing `--profile` and failures, 4 when the profile isn't found, 5 when a sync is already running, and 6 on cancellation. Nothing ties the 6 in one file to the 6 in the other except that someone remembers to keep them equal. I'll introduce an enum with Success, Error, ProfileNotFound, AlreadyRunning and Cancelled, and cast at every return site in both files.

I'm keeping the methods returning int rather than the enum, because the process exit code and the existing `Task<int>` signatures stay as they are. The numeric values must stay exactly 0, 2, 4, 5 and 6, since callers may depend on them. A test should pin each enum member to its number. Those numbers are probably also listed in the usage text's "Códigos de saída" section, which still needs a check that it agrees with the enum.